The line-number control's bindable property has a confusing name, "UserControltbtbLinenumber", and its dependency-property field is called DescriptionProperty, which matches neither. Consumers should be able to set and bind it simply as LineNumber, consistent with WPF naming.

Today LineNumbersUserControl registers a dependency property under the string "UserControltbtbLinenumber". It is held in a static field named DescriptionProperty. The CLR wrapper carries the same awkward name and reads and writes tbLinenumber.Text directly. Where that name came from is unclear. It doesn't describe the value, and the field name doesn't follow the WPF convention of registered name plus "Property". That mismatch makes the property hard to find and easy to misuse in XAML. I'm renaming all three together: the field becomes LineNumberProperty, the registered name becomes "LineNumber", and the wrapper becomes LineNumber. Renaming only the wrapper isn't enough, because XAML and bindings resolve by the registered name, so the string has to change with it.

The property-changed callback and the getter and setter bodies stay exactly as they are. Only the names move. This fits a wider cleanup of unclear names elsewhere in the project, such as the renamed renderer, command and result class. Because the registered name changes, every XAML usage and binding that sets UserControltbtbLinenumber probably needs updating. Any code-behind that references DescriptionProperty or the old wrapper needs the same check. A quick test should set LineNumber from XAML and from code, then confirm the TextBlock shows the value and it reads back unchanged.